The time and date picker dialogs lose their state when Android tears down and recreates the fragment, for example on rotation or after the process is restored. The restored dialog no longer knows which fragment to report the chosen value to, or which initial hour, minute or date to show. The pickers should survive recreation, still show the right starting value and still deliver the result to the calling screen.

Right now TimePickerFragment keeps Parent, SelectedHour and SelectedMin in plain auto-properties that only the parameterised constructor sets. When Android recreates a DialogFragment it calls the empty constructor, so all three come back as null or zero. OnCreateDialog then shows the wrong time and probably fails when it calls back on the null Parent. DatePickerFragment has the same problem with Parent and DefaultDate. The framework's own persistence covers this. The Arguments bundle is saved and restored with the fragment, and so is the target fragment reference. So I keep the constructor signature for callers, but the constructor now writes into a new Bundle and calls SetTargetFragment. The properties become getters that read back from those two places.

The cast to Fragment assumes every listener passed in is a fragment. Callers need a look to confirm that. The date has to go into the bundle as an invariant "yyyy-MM-dd" string and be parsed back with ParseExact. The target fragment only resolves if both fragments share one fragment manager. That is why the answer screen should show the dialog on its own FragmentManager and not on Activity.SupportFragmentManager. A test should recreate each picker through the empty constructor and check that it still shows the initial hour, minute or date and still calls back to the target.